In the R2002 import form, a successful import shows a count such as "2 records were stored." in the result label. If I then import a file that has no recognizable records, or one that cannot be read, I get an error message but the old count stays on screen. That suggests the failed import stored records. A failed import should leave the result label empty.

buttonImport_Click declares `stored`, then calls ImportFile(this.textBoxFile.Text) inside a try. labelResult is only written when an import succeeds, so after a failure it still holds the previous import's text. The simplest fix is to blank labelResult.Text at the top of the click handler, before the try. That way every attempt starts from an empty label and only a success fills it. I could instead clear it in each failure branch, but then any new error path would have to remember to do it too. Clearing once up front covers both the "no records recognized" path and the "cannot finish import" path.

The existing test should run each failure scenario right after a successful import of r2002probands.dat. It should assert that the success message reads "2 records were stored." and that labelResult.Text is empty once the failure message appears. It reaches the label through the Field helper. The test no longer asserts a zero total count in engine.DB, since it now stores records along the way. The log-count check for the unreadable file stays. The test name should also be widened to mention clearing the earlier count.